When a player chooses "change role" from the system panel, the preview model on the loading screen ignores the character's equipped gear. It passes the raw worn item ids straight to the model spawner. The preview should show the role dressed as it really is, with the same clothing and weapon models the bag view shows.

Today the role change coroutine spawns the preview through CharBuilderModelBag.SpawnCharModel with role.clothing and role.weapon_right_ exactly as they arrive in the role info. Those fields hold worn item template ids, not model ids, so the spawner probably cannot resolve them to the right cloth or weapon model. The exception is the edu (starter) gear, flagged by isEduCloth and isEduWeapon, whose ids already are model ids. GuiModelBag presumably handles this by mapping equipment template ids to avatar ids. I will do the same here with LoadConfigManager.svrItemConfig.getEqpAvatarByTpid and keep the mapping local rather than building a shared helper. Zero means nothing is worn and has to stay zero, not be looked up.

The test should send a role with a real clothing id and weapon id. It should then check that the spawned role_1_1(Clone) model has the mapped cloth at its root, the wing under Bip001 Spine1 and the weapon under Bip001 Prop1, not just that some role model exists.